When the server reports that an item in the main character's inventory has changed, anything that already holds that item keeps the old, stale data. For example, the refining page's selected item does not show a new upgrade count, quality or wash/pray values after an operation. Pages rely on the change notification to re-read their item, so the item they hold should reflect the latest server values. Removal of an item when the server sends type 0 should keep working.

Right now netNotifyItemChange reads the position and type ID and, for a non-zero type, reads the rest of the fields into a freshly built InterItem. Under the lock on mMainCharacter.mItems it then either removes the entry, when the type is 0, or replaces the dictionary slot with the new object. Finally it dispatches message 16134 with the position. The problem is reference identity. A page such as refining probably keeps a reference to the InterItem it selected, not just the position. Replacing the slot leaves that page holding the old object, so re-reading it on 16134 gives stale values.

My fix is to update the existing object in place. Under the lock I look up the current entry with TryGetValue and reuse it if there is one, creating a new InterItem only when the slot is empty. I set the position, type ID and all the fields, then store it back in the slot, which is harmless when it is the same object. Reading the fields inside the else branch means the message is consumed only in the non-zero branch. That matches the old behaviour, where the extra fields are read only when the type ID is not 0. Type 0 still removes the entry. The dictionary holds objects, so I cast the stored value to InterItem. I'd rather do this than make every page look the item up again by position, because the page-side approach would touch every holder of an item.

One edge case: a different item type arriving at the same position now overwrites the old object too. A page holding it would then see the new item. That is probably right, since the slot changed. I still need to check the refining page, and other pages that hold items, to confirm they re-read the held object when they get 16134. A test should check that the reference held before the message shows the new field values afterwards, that an empty slot gets a new entry, and that type 0 removes it.